The battle tests do not check that each of the first four character classes fires its own bullet type, spends the right ammo, and has its shot replayed to the other player. Coverage is wanted so that a regression in per-class firing or in network replay of shots gets caught.

The existing tests in this class start a fight through Play.Fight, get a second client (bobby) and a server handle, drive input with Play.Do, and stop the server at the end. A volley test for the sixth class already exists, but nothing shows that models 1 to 4 spawn their distinct bullets (BulletMany, BulletPumkin, BulletSmall, BulletSnipe clones). Nothing checks the ammo text on the UI either. So I'll write one parameterized Theory rather than four near-identical Facts.

Each case presses and releases Fire and asserts the named clone object exists. It then asserts the screen shows alice1's AmmoInfo text with the expected remaining count. After a 3.1 second wait, which probably lets the first bullet go away, bobby fires and I poll with Play.Until for the bullet to reappear. That pins down that the shot is replayed on the other side. The using block disposes bobby before the server stops, matching the existing pattern.